The contextual Placing ribbon tab goes stale. Following the same way pane again does not restore its refresh hook, so showing the pane no longer updates the tab. Code that checks which thread owns the tab never matches. The tab should refresh every time.

Follow returns early when the pane passed in is the same object as _pane. So if the Shown handler on that pane was dropped, re-following it does nothing and Queue never runs again. Dropping the ReferenceEquals check fixes this. The existing unsubscribe-then-subscribe pair already keeps a repeat call from adding Queue twice: -= on the same pane removes the one handler, then += adds it back. I prefer this to adding a separate "rehook" entry point because callers already call Follow. A null pane still returns early.

Where the tab is first created and OnTabChanged is hooked, nothing records which thread created it. The _tabThread field probably exists already and is read elsewhere, so it keeps its default value and any thread comparison fails. I need to check those reads. Capturing Thread.CurrentThread.ManagedThreadId at creation fixes it. Tests should cover two things. Calling Follow twice with the same pane fires Queue exactly once per Shown. After the tab is built, _tabThread equals the id of the creating thread.